The shared test seed gives jdupont eleven LYON instruments. Two of them, M0011 and M0012, exist only so that My instruments runs past one page of ten. Every other test still has to account for them, so the filtering expectations (counts and marquage lists) are padded with instruments that have nothing to do with filtering. The shared seed should hold the nine instruments the scenarios actually need. The paging test should bring its own extra instruments. The filtering tests should state what nine instruments really give, so each test reads only its own data.

Today the filtering tests log in as jdupont through a static `LogIn(phone)` helper and assert against an eleven-instrument LYON perimeter. The combined filter expects four rows: M0004, M0006, M0010 and M0012. Emptying the fields brings the count back to 11. The marquage filter "m001" returns M0010, M0011 and M0012. The due-date filter lists M0003, M0008, M0009, M0011 and M0012, with a comment explaining why M0001, M0002, M0004 and M0010 drop out. M0011 and M0012 show up in three of these four expectations, but no filtering scenario needs them. They are there because the paging test in the instrument job tests needs more than ten LYON instruments.

So the cause is a shared fixture serving one test's edge case. I am taking M0011 and M0012 out of the common seed, bringing it to nine. The paging test then builds its own two extras through a seed hook on `Phone`: it clones M0008, gives each clone a fresh id and a new marquage, and gets eleven instruments again only where paging is exercised. The other way would be to keep eleven everywhere and live with the noise. But any later seed tweak made for paging would then keep rippling into the filtering asserts, which is exactly the coupling I want gone.

With nine instruments, the filtering expectations follow directly. The combined filter gives 3 rows: M0004, M0006 and M0010. The reset shows 9. "m001" matches only M0010, so the count is 1. The due-date filter lists M0003, M0008 and M0009. The existing comment about M0002 being dormant, M0001 being due in 2030, and M0004 and M0010 not being planned still holds, so it stays. I am also updating the summary comments in both test classes from "eleven" to "nine".

While touching every test, I am moving login onto the phone itself as `phone.LogIn()`, with an overload taking user and password for mmartin. Both test classes then share one helper instead of a free function. The instrument tests appear to drop their `System.Diagnostics` and `System.Threading` usings, which suggests the old helper's waiting logic probably moves with it. I still need to check that no other test class calls the old static form. For the clones, the id is taken as the array count plus one at each step. That assumes seed ids are contiguous from one, which I should confirm against the seed so the ids cannot collide. Cloning M0008 keeps the clones in LYON and inside jdupont's perimeter, which is what paging needs.

The tests should pin down the exact counts and the ordered marquage lists above. That way, any stray instrument in the shared seed shows up in filtering immediately. The paging test should still show ten rows, then the remaining ones, on its own enlarged seed. Every test should keep asserting that the host recorded no crashes.